A killed enemy does not stay dead. On its last hit the enemy plays its death sound and effect and its tile unloads, but the streaming brings it back once the camera moves away, and a restart at the checkpoint brings it back as well. Players can meet the same Wampa again after killing it. A defeated enemy should stay defeated for the rest of the map, including after a checkpoint restart.

Right now EnemyController.HandleHit finishes the last hit by calling streamingController.UnloadTile on the enemy tile. That only removes the tile from the scene. Nothing records the death, so the next time streaming loads that region, or the map restarts from a checkpoint, the enemy is built fresh. Tiles that implement IHaveState already have their state kept by the map state, probably through the stateIdentifier and onStateChanged hooks. So I'll make EnemyTileT1 an IHaveState. It holds a byte where 0 means alive and 1 means dead. SetState deactivates the GameObject whenever the state isn't 0 and raises onStateChanged so the change is stored. HandleHit then calls SetState(1) in place of UnloadTile, which keeps the tile loaded but inactive. Deactivating the tile, rather than destroying it, means a restored state of 1 applies cleanly on load.

SetState also has to handle 0 and reactivate the tile, and it should do that even if nothing is subscribed yet. I still need to check that the checkpoint save picks up the new state. A play test should kill the Wampa, check that GetState is 1 and the tile is inactive, cross the checkpoint, restart from it, and confirm no enemy comes back.